Two problems in the tournament scheduler. First, the junior-player consistency check asserts even for years at or beyond the scheduler's second year limit, where the ranking table may not hold a meaningful entry, so it fires falsely near the end of the schedule. Second, a court's physics factor from its ini file is only used when no override is supplied. The file's own value should always be kept per court, so it stays available after an override and can be looked up later.

The junior check compares the visited slot count `index` against `ActivePlayerDb[1][nextYear].Rankings.Length` for every `nextYear`. Once `nextYear` reaches `TournamentScheduler.MaxYear2`, that year's table probably isn't populated the same way, and may not be indexable at all, so the assert is meaningless there. I'll short-circuit it with `nextYear >= MaxYear2 ||` so the array is never touched past the limit. I'm not removing the check, because it still guards the normal years.

For courts, the ini is opened on the first request, and the clamped "Physics" factor is read only in the else branch, when `|factor| > 1`. An override therefore means the file value is never read. I'll read and clamp it into `CourtFactors[court]` right after the ini opens, and have the else branch use that stored value, so behaviour without an override stays the same. `CourtFactors` must be sized for every court index reaching this point. The later `Mathf.Min(court, 519)` suggests large indices, so the array's declaration and size still need a check. Tests should cover two cases: an override still wins but the file value is recorded, and the junior assert stays quiet at `MaxYear2`.